NativeModelViewModel5 has no way to be built over a native ISolidsConstantFilletManager. Derived dialog view-models therefore cannot forward commands such as OK to the native manager. Disposing it also never releases the property view-models that subclasses register. The base needs to accept the manager, let subclasses reach it, and tear down registered properties exactly once on dispose.

Right now NativeModelViewModel5 has no constructor that takes the native manager. Its DisposeResources does nothing and only carries the comment that nothing native is held. Derived classes like DialogViewModel5 and SolidsConstantFilletManagerViewModel need to call base(pNativeModel) and invoke NativeModel.OnOKCommand() and similar, and they register destroyers through RegisterPropertyDestroyer. So I'm adding an unsafe constructor that wraps the pointer in a NativeFilletManagerHandle. The model observer handle starts over null, because nothing supplies an observer yet. I'm also adding a protected ref-returning NativeModel over RawNativeModel, so callers work on the native object itself rather than a copy.

For disposal, I copy m_PropertyDestroyer to a local, null the field, then invoke it. That makes a second dispose a no-op, and a destroyer that re-enters dispose won't run the chain again. CheckMethodViewModelBase needs the same change. A test should check that each destroyer runs once across repeated Dispose calls.